The custom-battle tests only cover battles where nobody wins. There is no test where one team is left with a vehicle and the winner gets written out. That case needs a real vehicle blueprint whose parts exist under the run's home. The designer tests already know how to build such a blueprint and run a boot script in a prepared run, so the battle tests should be able to reuse that.

In this test class, MakeVehicle builds a one-block vehicle. It kicks FtdModAdder, sets up a fresh AssetHolder, and writes the vehicle's and the block's item definitions into a mod under the run's home, then gives back the blueprint's path. RunScript writes a boot script of the given steps into a run that already exists, so files can be placed in the run's folder before the game starts. Both are private statics, so no other test class can call them. The new custom-battle test wants exactly this setup: a team holding a real blueprint, a settings file saved in the run's folder, and then a script run.

Copying the helpers into the battle tests would split the mod-writing logic across two places. Moving them to a shared utility class would mean a larger restructuring. The simplest choice is to make the two methods internal so the test assembly can reach them as DesignerJobTests.MakeVehicle and DesignerJobTests.RunScript. Their bodies stay unchanged, so the designer tests behave as before. The battle test should check that the run exits with code 0, that there is exactly one GameOutput_SaltyBets output, and that WinningTeam is 0.